The performance generator code, DataTypeGenerator included, is full of casts that add nothing: arrays cast to object[] before being handed to Arrays.asList, a DataType cast to Named just to call getName, and values cast to object before being passed to the equals and hashCode helpers. They make simple lines hard to read and suggest conversions that don't happen. I want these casts gone across the generators so the code reads plainly. Generated output, equality and hashing must behave exactly as they do today. This is a readability cleanup only.

In DataTypeGenerator, three methods build output by walking the data type's keys. The first builds attribute declarations, the second builds initializations, and the third builds the set and get accessors. Each does it through Arrays.asList((object[])dataType.getKeys()).iterator() and then casts every element to string. The type-name helper turns a DataType into its name with a double cast, first to DataType and then to Named. The constructor passes ((Named)dataType).getName() to the base class. equals and hashCode hand dataType to the inherited helpers as (object). None of these casts picks a different member or conversion from the one the compiler would choose anyway.

The array cast is only a no-op if getKeys already returns an array that converts implicitly to object[]. A reference-type array like string[] does, through array covariance. If it returned a value-type array, removing the cast would change which asList overload binds, so I should confirm the return type. The per-element (string) cast on iterator.next() has to stay, because next() returns object. For the Named casts, getName is probably inherited by DataType through Named, so the call resolves to the same method either way. For equals(object, object) and hashCode(int, object), I should check that no more specific overload exists that would capture a DataType argument once the cast is gone.

The same pattern shows up in TaskGenerator, SceneGenerator and RandomValueGeneratorEditor, so the cleanup covers those files too. There is one trap. In C#, comparing two strings with == compares their contents, but comparing through object compares references. Where a reference comparison like name == propertyName exists today, at least one operand must keep its object cast so the meaning doesn't change. I'll keep that cast wherever it decides which == operator binds. Casts that select a specific overload, such as a string passed to append, also need checking one by one rather than being stripped everywhere.

Tests should confirm the generated source for a data type with several keys is byte-for-byte identical to what it is now, key order included. Two generators built from the same DataType should still compare equal and hash the same, and generators built from different DataTypes should still differ.